The video list row control and its neighbours carry names that are misspelled or misleading, which makes the code harder to search and read. The creation-time property is spelled "CreatDateTime", the main window's deletion event is spelled "DelVideoFileFinsihed", and the "..." panel's handler is named for a right-button release although it reacts to a left-button release. The menu handler is named as a mouse-up handler although it is wired to Button.Click, and the quick-start dialog uses generic control names like "video" and "button". All names should say what they are, with no change in behaviour.

Today the row control registers a string dependency property under the name "CreatDateTime", and the list control sets it from each record's CreateTime when it builds rows. The "..." panel opens contextMenuPopup from a method called Border_MouseRightButtonUp, but its own doc comment says it is attached to a left-button release on that panel. The menu handler, ContextMenuItemControl_MouseLeftButtonUp, is documented as wired to Button.Click on the popup's panel and reads the clicked Button from OriginalSource. None of this is broken, but each name points a reader the wrong way. In the quick-start control, "video" is the participants' video checkbox and "button" is the quick-start button stored in App.QuickStartBtn.

I am renaming only, and I am not reworking the wiring. For the handlers I am choosing names in the usual elementName_Event form: the panel becomes moreButtonPanel, the menu handler's name says it handles a click, the checkbox becomes participantVideo, and the button becomes quickStartBtn. While I am in the play paths, I will test the boolean from PlayVoice and PlayVideo directly instead of going through a throwaway variable "b". I will also drop the unused TextBox local in PasteHandler. Neither of these changes behaviour: a false result still closes the popup where it did before and shows the "videoList_fileNotFound" message.

The risk lies in what the compiler does not catch. The registered property name is a string, so any XAML binding or setter that still says CreatDateTime will fail only at runtime, as a binding error that leaves the date blank. The XAML for the row control probably binds to it, so every reference needs a look. The event handler names and the x:Name values for the panel, the checkbox and the quick-start button live in XAML, and those references have to move with the code-behind or the build breaks. The DelVideoFileFinished event is declared on MainWindow, so its declaration and every raise site have to be renamed together. I also need to check that the list control still unsubscribes before it subscribes, so that Init keeps a single handler after each deletion.

A test should pin down five things. A row built from a record shows its creation time. A left click on "..." opens the popup. Each menu button still reaches its case, and the loading box is shown and then hidden. A double-click on a missing file shows the not-found message. Finally, deleting a file reloads the list exactly once, and the quick-start dialog still saves the participant video option and starts a meeting.